When parts are added to or removed from a list option, the list's view model does not update. Its child view models stay as they were until the view is rebuilt. The editor should show a list's parts as they change, the way block lists already do.

Today ListOption<T> implements ICollectionOption and IEnumerable<T>, and its parts sit in an observable Values collection. The list itself does not report changes, though. BaseCollectionOptionViewModel subscribes only when the option is an INotifyCollectionChanged, so for a ListOption it builds its children once in the constructor and never refreshes them. BlockListOption already solves this by implementing INotifyCollectionChanged and forwarding its event to its inner ObservableCollection. I'll do the same here: implement the interface and pass add and remove straight through to Values.CollectionChanged. That avoids re-raising events or keeping a second handler list. I'll use the fully qualified interface name so I don't need a new using.

One thing still needs a look. The forwarding only holds if Values stays the same instance for the option's lifetime. If it is ever replaced, subscribers stay attached to the old collection. The view model unsubscribes in Dispose through Option(), which now resolves through ConfigurationPart.FromGuid. FromGuid returns null once the part is disposed, so if the list is disposed first the view model probably cannot remove its handler. That needs checking. A test should add and remove parts of a ListOption and check that the view model's Children follow: existing child view models are kept, children of removed parts are disposed, and no events reach the view model after it is disposed.